Stage missions that count or total caught fish give wrong results. A "catch N fish over X" goal checks each fish's length, but the mission's X is a weight. For US English players, fish are compared and summed in metric while the mission targets are in pounds and inches. A goal like "catch a Big or larger" counts only that exact size, not bigger catches. Separately, parts of the equipped lure, such as its swisher, can't be found from the equip-lure root once a lure is equipped. Missions should judge catches the way the player reads them.

Today every fish query in PlayerManager goes through FindFish. It keeps only fish that are smallOrMore and whose raw length is at least the given minimum, and it can also filter by kind, where FishType.Any in the list matches every kind. All the float overloads of getFishNum pass that float as a length. The mission thresholds they are checked against are weights, so a "five fish over 2" goal actually counts fish over 2 in length. getFishNum_Length was the only overload that was supposed to mean length, and it happened to work because every overload meant length.

I'll make FindFish's numeric bound a weight and rename the parameter to minWeight so the overloads say what they compare. getFishNum_Length can't keep routing through that bound. It will call FindFish with 0 for the kept fish and then filter by length itself. I considered adding a second bound to FindFish, but a post-filter in the one caller that needs length is smaller and keeps FindFish's meaning single.

The unit problem is separate. The stored fish weight and length are metric, but the thresholds are in whatever units the player sees. I'll add two small helpers, Weight and Length. When LanguageManager reports US English, Weight multiplies by Bass3Define.OneLbs and Length divides by Bass3Define.OneInch. Going by how they are used, those constants are probably pounds per kilogram and centimetres per inch. I'd rather convert the fish than the thresholds, because the thresholds already come in player units from the mission data, and converting in one place covers getTotalWeight and getMaxLength as well. Both of those now sum and compare the converted values. The language check runs per fish. That is slightly wasteful, but it stays correct if the language changes mid-session. Any test needs a LanguageManager instance present, because the helpers read it unconditionally.

The size-type counts compare scale with ==. The size enum puts Monster at 0, so bigger fish have smaller values. "This size or bigger" is therefore scale <= size, and I'll apply that to both overloads and document the ordering on the method. A Monster then counts toward a Big goal, which matches how players read such a goal.

CurrentEquipLureRoot returns the scene root m_CurrentEquipLureRoot even after a lure model is instantiated. Lookups for parts like "body/swisher_0" then search the wrong hierarchy. It should return mCurrentEquipLure when one exists and fall back to the scene root otherwise. Using Unity's implicit bool means a destroyed lure also falls back rather than returning a dead reference. Callers that really want the scene root should still get it before any equip, but anything that relied on the old root after equipping still needs a look.

Tests should pin down the following:
- A fish heavy enough but short counts toward getFishNum with a float, while a long but light one does not.
- getFishNum_Length still filters by length.
- Under US English, a threshold in pounds or inches matches a fish whose metric values convert past it, and totals come back converted.
- getFishNum_SizeType counts the named size and every bigger one, including Monster, but not smaller ones.
- Fish below smallOrMore are still excluded everywhere.
- CurrentEquipLureRoot returns the scene root before equipping and the lure model after, so a child path under the model resolves.